Analytic log entries are reused between calls. Today only amount and comments are cleared when a later call leaves them empty. amount2, amount3, amount4 and opponent_id keep whatever an earlier call of the same log type set. When the data object itself is null, nothing is cleared at all. The result is that events go out with stale values that belong to a previous event, which corrupts the analytics. Every custom field should reflect only the current call, and absent fields should not be sent.

AddAnalyticDataToLog writes the custom fields of an AnalyticData into an AnalyticsLogValues entry that is probably reused per log type. For amount and comments it adds the value when present and removes it otherwise. For amount2, amount3, amount4 and "opponent_id" it only adds, so a value set by an earlier call survives a later call that passes null. Worse, a null data logs an error and returns early, so every field from the previous call stays in place.

The fix has two parts. First, I give the four add-only fields the same else-branch removal that amount and comments already use: RemoveInt for amount2 to amount4 and for "opponent_id". Second, I keep the error log for null data, but instead of returning I treat it as empty data by substituting new AnalyticData((string)null). Every field is then null and the normal path removes them all. I prefer this over writing a separate clear-everything branch for the null case, because that branch would have to list the fields a second time and could drift out of sync with the main path. The string cast picks the constructor overload; I should check that this overload leaves all the nullable fields null and has no side effects. The doc comment and the inline comment change to describe the new behavior.

A test should log one event with all fields set and then log the same type with each field null, and with a null data. It should assert that none of amount, amount2 to amount4, comments or opponent_id remains on the entry.